In the main MDI window, several menu entries do nothing when clicked: Store Info, User Accounts, Vendors, Tax Groups and Purchase Returns. The forms behind them exist in the project, but users have no way to reach them from the menu. Other entries such as Items and Purchase Orders already open their screens inside the main window. Each of these five entries should do the same, opening its form as a child of the main window. Without this, store setup, user management, vendor and tax maintenance and purchase returns are effectively out of reach in the running application.

Today frmMain wires up only some of its menu items. ItemsToolStripMenuItem_Click, PurchaseOrdersToolStripMenuItem_Click, PurchasesToolStripMenuItem_Click, DamageStockToolStripMenuItem_Click and the quick-launch handler each exist. Each one that opens a form sets that form's MdiParent to Me and then calls Show on its default instance, for example frmItems and frmPurchaseOrder. ExitToolStripMenuItem_Click closes the window. The StoreInfo, UserAccounts, Vendors, TaxGroups and PurchaseReturns menu items have no Click handlers in this class, so clicking them does nothing. The designer probably already declares these items with WithEvents, which a Handles clause needs. I still need to confirm that each name matches exactly, along with the form names frmStoreInfo, frmUserAccount, frmVendors, frmTaxGroups and frmPurchaseReturn.

I will follow the existing pattern exactly: one handler per menu item, each setting MdiParent and calling Show on the default form instance. A shared helper that takes a Form would remove the repetition. However, the class is written as one explicit handler per item, and mixing styles for five more items adds little, so I stay consistent. I place each handler near related ones: store info and user accounts beside the quick-launch handler, vendors and tax groups after items, purchase returns after purchase orders.

This pattern has one edge case. Once a default instance is closed, it is disposed. VB's My.Forms accessor then hands back a fresh instance on the next access, so reopening should work. Setting MdiParent on a form that is already showing is harmless, and Show just brings it up again. To test, I will click each of the five entries and check that the right form opens inside the main window. I will also close a form and reopen it from the menu to check that it comes back. If the project fails to build, a menu item or form name probably does not match.